Ally-targeting powers are handled inconsistently. Different places check different hostility values (Friendly, Unknown, Beneficial), so ally targets get picked, outlined and coloured differently depending on where you look. Every engine and UI check for "targets allies" should use one consistent ally hostility.

In this file, target selection with TargetsDeadEnemies off walks sourceUnit.Allies.Units when power.Hostility is Friendly or Any. This happens at two call sites. Elsewhere the same idea is spelled differently. One UI file builds isAlly from Unknown or Any, and another colours transfer icons on Beneficial. That drift means a power can pick allies in the engine yet show enemy colouring or outlines in the UI. The cause is having several names for one concept. The fix is to settle on a single PowerHostility.Ally and make every comparison use it. Adding more values to each condition would only keep the ambiguity alive.

So both checks here become Ally or Any. The camaraderie maneuver check, the guard redirect, the effect-mitigation bypass, target outlines, AOE ally gathering and the icon colouring all switch too. The enum definition and any serialized power data that still use the old names need a look. Nearby code also uses ScheduledAction.Type.PowerExecution where it used Power, so that has to line up as well. A test should pin down that an Ally power targets only living allies, an Any power targets both sides, and an Enemy power never targets allies.